Parsing a server URL into settings fails with a duplicate-key exception when the settings collection already holds a security principal, credentials, server name or port. Parsing should succeed, and the values taken from the URL should replace whatever was there before.

The URL parsing code splits the user info at the separator into user and password, or takes the whole string as the principal when there is no separator. It splits host and port the same way. It then stores SECURITY_PRINCIPAL, SECURITY_CREDENTIALS, SERVER_NAME and SERVER_PORT with settings.Add. If `settings` is a dictionary-like collection that throws on an existing key, this fails whenever a caller has pre-populated one of those keys, or when the same settings object is parsed into twice. Switching to indexer assignment makes it an upsert, so the URL value wins and no exception is thrown.

The calls to root.AddSettings take the same key/value pairs. I should check whether that method also throws on duplicates, because it may need the same treatment. Catching the exception and ignoring it would be the other option, but it would keep stale values, so overwriting is better. A test should pass in settings that already hold a principal and port, then assert that parsing succeeds and the URL values replace them. It should cover both the user:pass form and the user-only form.